When a player reached a new Raputation level in an earlier session, the level-up screen should appear at the next launch. Today it fails: nothing records a reward for this run, and the screen breaks instead of showing the level. It should show the level normally.

RaputationManager declares LastLevelUpReward as a plain field with no initializer, so it stays null until something in the current run assigns it. In the case I care about, the reward was applied in the session that reached the level. At the next launch, UnlockOnStart sees the player's Raputation at a new level, and LevelUpController.DisplayIfNecessary opens the screen. The controller then probably reads LastLevelUpReward and hits a null. I could guard every place that reads it, but initializing the field to an empty AwardData is simpler. It means "no reward this run", and readers need no special case.

The test sets Raputation to TotalRaputationForLevel(3), calls UnlockOnStart, opens the main menu and calls DisplayIfNecessary, which must return true. It then runs the engine for a few frames while recording exception logs. It pins down two things: the LevelNumber text reads "3", and no exception was logged.